A reused unit shows the wrong level caption. After the caption has been hidden for an id the unit database knows, it stays hidden when the same unit later gets an id the database lacks. It should then show that id plus one.

Right now, after assigning the skin sprite from dataBaseOfUnits, the code hides the level object when IsUnitExistInDataBase returns true for ShuttleData.GetId. Otherwise it only writes the text. Nothing ever turns the object back on. So a unit that once had a known id keeps its caption hidden after it is given an unknown id, even though the text is rewritten. The caption is correct only on a fresh object whose level starts active.

Adding an else branch that activates the object would fix this, but I would rather set the active state straight from the negated lookup and always write the text, e.g. "5" for id 4. Then the visible state depends only on the current id, in both directions. Writing the text while the caption is hidden costs nothing. A test should refresh one unit with a known id, then with an unknown one, and check that the caption is visible with the one-based number. It should also check the reverse order hides the caption.